Many C# source files across the client carry stale `using` directives for namespaces they no longer reference, plus an unused alias for `ProGuildInfo` in the player-context file. This clutter hides real dependencies and invites warnings. The goal is to drop the unused imports with no change in behaviour.

This file sits in `EllaLio.ProjectX.PlayerContext`. It imports several ZendaNex runtime namespaces: BuildingSystem, CircularLinkTrunk, CircularLinkTrunkPack, DataSectionSystem, SubSystem, UserData and ZoneServer. It also imports `Google.Protobuf.Collections` and declares the alias `ProGuildInfo = EllaLio.ProjectX.Protocol.ProGuildInfo`. As far as I can tell, nothing in the body uses them any more. The ZendaNex runtime root, PlayerContext, ConfigData, the ProjectX Common, Client, Protocol and Runtime namespaces, System, IO, Collections.Generic and UnityEngine are still needed, so those stay. I'm doing the same sweep in the sibling UI and player-context files instead of leaving a suppression, so the imports reflect real dependencies.

The alias needs care. `ProGuildInfo` is still reachable through the remaining `EllaLio.ProjectX.Protocol` import. If another imported namespace also defines a `ProGuildInfo`, dropping the alias could make the name ambiguous. It is the same risk for any type that one of the removed namespaces was quietly resolving, and extension methods can vanish in the same way. The compiler is the real check. A full client build, including the SLua-bound code, with no new errors or ambiguity warnings is what has to hold. No runtime behaviour should change.